In EscortToolsBox, the handler for the escort defence card-state response builds two lists that carry only generic names like `list` and `list2`. A reader has to trace them to learn what they hold. They should get descriptive names so the handler is easier to follow and maintain, with no change in behaviour.

OnGetDefCardUseList collects the UseValue of each EscortTool child of scrollPanel into `list`. It then casts the message to get_escort_def_card_state. When `_result` is true, it copies each `_cardstate.list[j].str` into `list2` and passes both to pageScr.ShowSelectCharPage with a 0 in between. The names say nothing about the contents, and `list` sits right next to `_cardstate.list`, which makes it easy to mix them up. I'll rename them to `useCounts` and `usedCards`, which match what ShowSelectCharPage receives. That is better than only adding a comment, and better than a larger restructure, because the behaviour must stay identical.

The locals are method-scoped, so nothing outside this method has to change. The failure path, where nothing happens and the box stays open, keeps the same logic. There is no behaviour to test beyond a compile check. At most, an existing check that ShowSelectCharPage gets the same arguments on success, and is not called on failure, should keep passing.